When a paste into the raw data grid or the geometry grid fails partway, for example on a non-numeric cell, the rows already pasted stay behind. The undo history also ends up off. A failed paste should leave both the data and the undo history exactly as they were.

Today the raw grid's PasteCancel runs rawDataGridView_PasteEnd. That closes the paste transaction and keeps the partial paste as an undo step. The geometry grid has no PasteCancel handler, so its transaction is probably left open after a failed paste. Its PasteEnd also disposes _PasteTransaction without clearing it. I want one helper on the data class that both grids call: it ends the open transaction, undoes it at once, and nulls the reference.

Before disposing, I push a transaction-end notification. Without it, an empty transaction (a paste that failed on its first row) might never reach the undo stack. Undo would then take back the user's earlier edit instead. After the undo, the redo stack holds only the cancelled paste. A null transaction is a no-op. The geometry PasteEnd must also null the field. A test should paste bad text into both grids and check:
- a "Paste error" dialog appears for each grid;
- the data is unchanged;
- undo still reverts the prior cell edit, and redo restores it.